The wrapper for the PAC-8014-W card routes every call to pac_i8014W.dll through a private nested class with an unclear, unconventional name. Anyone reading or maintaining the file cannot tell from that name that it holds the native imports, and it does not follow the usual .NET convention for a P/Invoke holder that code-analysis tools expect. Please give that class a conventional, self-explanatory name. Callers must see no difference: the public wrapper methods, their signatures, and the native entry points they reach should all behave exactly as they do now.

Every public static method in the wrapper, including LibVersion, the date helper, Init, the FIFO reads, the calibration helpers, the ISR install and uninstall, and the averaging calls, is a thin pass-through to a corresponding pac_i8014W_* method on a nested class called LANNOTRA. That class is declared with no access modifier, so as a nested type it is private. Its only description is the comment "call the APIs from dll" and the summary saying it calls pac_i8014w.dll. The name itself says nothing, and it is unclear what it was meant to stand for.

The need is readability and convention rather than behaviour. .NET design guidance and the common code-analysis rules expect P/Invoke declarations to live in a class named NativeMethods, or SafeNativeMethods or UnsafeNativeMethods. With the current name, a reader has to open the class to see that it only holds DllImport signatures. I am renaming it to NativeMethods, which is the plain default and makes no claim about the safety of the calls that I would then have to defend per method.

I am deliberately not pulling the class out into its own top-level or internal type, even though that is the other layout the convention allows. Nesting keeps it private to the wrapper, so nothing else in the assembly can call the raw imports and skip the wrapper's handling. One example of that handling is storing the delegate in isrList before InstallMagicScanISR, which keeps it alive for the garbage collector. Leaving the imports nested keeps that path the only one. I am also not renaming the pac_i8014W_* members. Those names probably double as the DLL entry-point names, and changing them would mean adding EntryPoint attributes for no gain.

The edits are mechanical. Each LANNOTRA.pac_i8014W_ call site becomes NativeMethods.pac_i8014W_, and the class declaration line changes. That covers the two multi-line calls, Read_mA_GainOffset and ConfigMagicScan, where only the first line carries the class name and the continuation lines remain untouched. The existing comments about buffer sizes, 255 as the failure value, the unchecked FIFO level, and DllNotFoundException on first call all still apply, because the calls themselves are unchanged.

Before building, I still need to search the project for any other reference to LANNOTRA. That includes XML doc cref attributes, nameof uses, and reflection by type name. I expect none, because the class is private, but I want to confirm it. Since the type is private, the public surface of the assembly does not change, and no consumer needs a rebuild for this change.

For verification, the project must compile with no remaining references to the old name, and the analyzer warning about P/Invoke placement should go away. A reflection check comparing the public members of the wrapper class before and after would pin down that the external API is the same. A smoke test on hardware, or at least a call to LibVersion where the DLL is present, would confirm that the imports still resolve to the same entry points. The DllImport attributes and member names should not move, so binding ought to be unaffected, and that is the one point worth exercising directly.